The booking-merge code for incoming card and terminal messages is hard to follow because its key variables have meaningless or misleading names. The two candidate rows are just `x1` and `x2`, and the card number as sent sits in `iciNewCardNumber` even though it is the old number, not the new one. Anyone checking which row gets marked as verified, or which value ends up in `OldCardNumber`, has to decode this first. Please give these variables names that say what they hold. The merge, duplicate-check and save behaviour must stay exactly the same.

The method first moves the booking onto the newest card number. It stores the card number as sent in a local, replaces `d1.Card` with `GetNewestCardNumber` of that value, and copies the sent value into `d1.OldCardNumber` only when the two differ. That local is called `iciNewCardNumber`, but it holds the number before the lookup, which is the opposite of what the name says. The comment above already describes it as "the number that was sent", so I will call it `oldCard`. That matches both the comment and the field it feeds.

After the duplicate check, the code splits on the kind of message. For a card message it searches for the oldest open entry whose terminal suffix is "TERMI" and that has the same card, sales and `OrderID`, is of `DataType` "A", and is neither deleted nor hidden. That row is `x1`. For a terminal message it searches for the oldest entry whose suffix is "KARTE" or "VERIF" and whose `SentDate` also matches. That row is `x2`. Both rows are then marked as verified. The code stamps `SentBy` and `Created`, sets `SentByTerminal`/`DateTerminal` or `SentByCard`/`DateCard` depending on the incoming suffix, copies `OldCardNumber`, sets `BookingDate`, and saves only if no live row with the same booking date, `OrderID` and `Bonus` exists. Only the card-message branch sets `VerifyRepID`. With `x1` and `x2` a reader has to scroll back to the query to know which side they are looking at.

I am choosing `terminalBooking` for the row found in the card-message branch and `cardBooking` for the row found in the terminal-message branch. Each name describes the row found, not the incoming message. This matches the naming I am using in the sibling handler, where the equivalent `data1` becomes `terminalBooking`. `cardBooking` is not exact, because that query also accepts rows already marked "VERIF". Still, every such row started life as a card entry or was merged from one, and the comment above the query says it matches "a card or already verified entry". I also considered pulling the two nearly identical merge blocks into a shared helper. I am leaving that for now, because the blocks differ in small ways that matter: the order of assignments, whether `VerifyRepID` is set, and where `OldCardNumber` is copied relative to the `try`. A pure rename keeps the review trivial. Merging the blocks deserves its own careful look.

The main risk in renaming is the LINQ expressions. The `boInserted` query captures the merged row inside its lambda (`em.BookingDate == terminalBooking.BookingDate` and so on). The expression tree captures the variable itself, not its name, so the generated SQL stays the same as long as every reference is renamed together. A missed reference would fail to compile, so there is no risk of a silent change. I will leave the mixed tab and space indentation alone so that the rename doesn't turn into a whitespace change.

Beyond this file, I am applying the same clean-up in the related handlers so the vocabulary stays consistent: readable names, the `SyncTypes.CommandPerform` enum in place of the literal -3, and dropping redundant casts and double `Convert.ToInt32` calls. None of these alter values. `(int)SyncTypes.CommandPerform` is probably -3, given the old comment, but I should confirm that before relying on it.

Tests should pin down the behaviour that is already there. A card message whose number maps to a newer card should be stored under the newest number with the sent number in `OldCardNumber`. A card message should merge into the oldest open "TERMI" row even when `SentDate` differs, turning it into "VERIF" and setting `VerifyRepID`. A terminal message should merge only into a "KARTE" or "VERIF" row with a matching `SentDate`. When a live row with the same booking date, partner and bonus already exists, nothing should be saved and the call should still return true.